Editing a theme option's Value does not notify anything. The VauleChanged event exists but never fires, so listeners never learn that a value changed. Assigning Value should raise that event. Separately, the add-theme dialog refuses OK whenever any theme is already stored. It should only block when the code or name is already taken.

Today ThemeItemModel.Value is a plain auto-property. VauleChangedInvoke is private and nothing calls it, so the VauleChanged event is dead. To fix this, I give Value a backing field and call VauleChangedInvoke from the setter after storing the new value. I keep the [Xaml(XamlTypeEnum.Object)] attribute on the property. I deliberately leave Code and Type as auto-properties. I also don't route Value through SetProperty, because the request is for the dedicated event, not general property-change notification. The setter raises the event even when the new value equals the old one, and I accept that. The doc comments on the class and on the invoke method have to be updated to match.

In the dialog view model, df returns true for every row, so any non-empty _data blocks OK. I change it to match rows where theme_code equals Code or theme_name equals Name, and update the comment. Tests should check that assigning Value fires VauleChanged, and that OK is blocked only on a code or name clash.